The background trainer behind AI labelling almost never validates or tests. Today the validation and test minibatches run only after a training step whose loss is at most 1e-10, and ordinary steps never reach that. So the Validated and Tested events hardly ever fire, and the validation score is never refreshed. I want a validation pass and a test pass after every training step, whatever its loss. The Trained report should still be limited to those near-zero-loss steps, because its handler assigns each image its own label. Without this, labelling gets no feedback that compares outputs with labels.

Inside the loop of BackgroundTrainer, each iteration trains one minibatch under the Network lock and reads back lossValue. It then checks `lossValue <= 0.0000000001` twice. The first check guards the Trained notification. The second check wraps the whole validation-and-test block: fetching a ValidKey minibatch, Network.Validation, Validated, _valdiCount, GetLastValidationScore, then the same for TestKey with Tested and _testCount. _trainCount is incremented between the two checks, so it counts every step. The class summary already says the passes run "after qualifying training steps". In practice a real network almost never reaches a loss of 1e-10, so the validation and test events are effectively dead.

The two checks exist for different reasons, and I think that is the source of the bug. Gating Trained makes sense: its handler treats a converged step as good enough to give each image its own label, so it should only see near-zero-loss steps. Validation and test are different. They compare outputs with the labels, which is useful feedback on any step. Tying them to the same threshold looks like a copy of the first condition that should never have been there. I am not going to change the threshold or make it configurable. That would still starve validation, and it would also change what Trained means. The clean fix is to drop the second condition and run the block unconditionally after _trainCount++, keeping the first condition exactly as it is.

Edge cases stay as they were inside the block. If NextMinibatch returns null for ValidKey, the `continue` skips the test pass, but the training step has already been counted, and I'll keep the comment that says so. The test minibatch has no null check, and lifting the block does not add one. Everything still sits inside the existing try/catch. Because validation now runs every step, the feeder will be asked for a valid and a test minibatch much more often. The feeder's loader and its locking probably need a look to make sure it keeps up. Its ClassifiedMapInit is being moved under the Buffer lock alongside this change, which fits with the trainer pulling minibatches far more often. I also need to update the class summary to "after each training step". The comment above the first condition should explain why only Trained is gated.

I'll also check whoever subscribes to Validated and Tested in the labelling flow. They may have assumed rare calls, and they will now fire every step.

A test should build a small classification project with TrainSet, ValidSet and TestSet images and a real net, and start a BackgroundTrainer on a running BackgroundFeeder. It should then wait a bounded time for Validated to fire. With an ordinary untrained net, the loss will not be anywhere near 1e-10, so the event arriving proves that validation no longer depends on loss. The test should stop the trainer at the end.